The grid column for a component's state is indexed by the bare literal 7 in CellObjects, CellStyles and CellReadOnlyStates. The column should be addressed through its named cell index, matching the rest of the data classes. Then the three accessors stay in sync, and a change to the column layout cannot silently break them.

In this class the external-component layout writes CompState into index 7 of the cell objects. It resets the BackColor of style 7 to BackNormal and marks read-only state 7 as false. All of this only happens when _shapeMask lacks Device.SHPATTR.InternalComp. Internal rows keep the base cells. The number 7 appears three times with nothing tying it to the column it means. Sibling classes are moving to CELLS.COMPSTATE, plus CELLSTY.COMPSTATE for the internal layout, so this file should use CELLS.COMPSTATE too. I assume that enum value is 7, and I still need to check that it is.

The existing guards, result.Length >= 8 on styles and read-only states, still match index 7, so I leave them alone. There is no internal branch here, so CELLSTY isn't needed. CellObjects has no length check and relies on the base array. That doesn't change.

A test should confirm that an external component gets CompState, normal back color and an editable cell at the COMPSTATE column, and that internal components are untouched.